The DraraDor.Models view-model code has picked up clutter that makes it harder to read. Several command handlers copy Application.Current.MainWindow into a throwaway local before type-checking it. The connection check tests for "Closed" twice. Elsewhere there are redundant casts, repeated array conversions, a local that is never used, unused usings, and a capitalised String alias. I'd like this tidied so the code reads cleanly and consistently. Behaviour must stay exactly as it is: the same dialogs, the same checks and the same results.

In this file, ReadFactoryDefaultSetting, ReadUserDefaultSetting, WriteSettingFile, RefreshSetting and the handler that takes a bool isTemp all follow one pattern. Each assigns Application.Current.MainWindow to a local Window win and then tests "win is MainWindow window". The local is never used again. I can pattern-match on Application.Current.MainWindow directly. That reads the property once and binds the same window variable, so the null case and the non-MainWindow case still skip the block as before. Everything inside the blocks, such as the IsDeviceSettingChanged/DataMaskingChanged confirmation and setting IsTestBusy, stays untouched. The connection check in the isTemp handler is CommName.Contains("关闭") || CommName.Contains("Closed") || CommName.Contains("Closed"). The third test repeats the second, so dropping it cannot change the result. I leave the detection approach itself alone.

The same pass covers sibling files in the namespace. I remove the unused Reflection.Emit and Security.Policy usings. The checksum loop uses frame.ToArray() for both its bound and its indexing, which builds a new array on every step; frame.Count and frame[i] give the same XOR over the same bytes. I drop the (float) cast where a 100f operand already forces float arithmetic. The (int) casts on frame.Width, frame.Height and DecodeTimeMs are probably redundant, but I still need to confirm that the FrameData members are already int before removing them. I remove the unused oldItem from the history trim and change String to string.

None of this should alter behaviour, so no new tests are required. If anything is pinned down, it should be the checksum bytes for a known AutoBrightPloyCfg value and the computed SuccessRate, such as 75.0 for 9 successes out of 12.